The launch tab's server monitoring and query misbehave. When the game executable path is not set and monitoring with auto-join "if room" is on, the "Arma exe not set" message comes back on every poll. The user has to fight the dialog instead of being sent to Settings once. Querying the same server twice on one query object doubles the summary text and the player list. Ports above 32767 cannot be queried at all. Monitoring should stop cleanly and show the message a single time. Repeated queries should report the same result each time.

The launch tests already start a fake game server on a free UDP port and check what the form shows after "Query game server". The helper's comment says the port it picks fits the form's Int16 port field. That is because StartGameQuery converts the port text with Convert.ToInt16, so anything over 32767 throws and is only logged. StartGameQuery also runs on a worker thread but reads txtGameServerIP and txtGameServerPort directly. I am switching the conversion to Convert.ToInt32 and reading both boxes through Invoke on the UI thread. After that, the Int16 remark in the helper's comment is no longer true, so I drop it. Whether the helper's body still narrows the range is worth a quick look.

The second problem is in QueryArmaServer. Its own comment says ServerText is appended to and never reset. Calling Perform twice on one instance therefore gives two stacked summaries. The player table probably grows the same way. The fix is for ServerText to start fresh with the hostname line on every call, and for the player list to be rebuilt per call as well. I prefer this to making every caller create a new instance, because the object should give a stable answer however it is reused. The existing query test is the natural place to pin this down. I pull the expected summary into a local string so the form check and the direct check share it. Then, after the form closes, I build a QueryArmaServer for 127.0.0.1 and the same port, call Perform twice, and assert two things: ServerText equals that single summary, and PlayerList has exactly 2 rows. It also still checks that no message box appeared.

The third problem is about the missing executable. When Settings.Default.ArmaEXEPath does not exist, the code shows msgArmaExeNotSet and switches to the settings tab. But chkLAuto and chkLAutoIfRoom stay checked, and the monitor timer keeps running. So the next poll reaches the same branch and shows the message again. One option is a "shown once" flag around the message box. That would leave the form still trying to auto-join with no executable, which the user cannot want. Instead I clear both auto checkboxes and, if TimerRunning is true, call StartOrStopTimer so monitoring stops. The settings tab switch stays as it is, including its index choice that depends on whether the upload tab is shown.

For that, I add a test where MakeGameAndServer sets up a game and server for the free port. ArmaEXEPath is cleared, and the fake server reports room, with maxplayers=10 and one player. The test checks chkLAutoIfRoom and clicks btnMonitorServer, then waits until the form's TimerRunning field is false. It then asserts three things: the checkbox is unchecked, MainTab's selected tab is tabSettings, and the recorded message boxes contain the not-set message exactly once. That last assertion is the heart of it. If the timer kept firing, boxes.All would hold the text several times. The wait on TimerRunning also ensures the test cannot hang silently if monitoring never stops, since WaitUntil presumably has a timeout.

Edge cases: the timer may fire again while the message box is up. The MessageBoxAnswerer returns at once in tests, so ordering there is not an issue, but stopping the timer inside the same branch guards against a second entry. A non-numeric pasted port still throws in the conversion and is only logged. That behaviour is unchanged, and I do not assert on it.

Alongside this, the port and max-memory key filters currently block Backspace because they accept only digits. I am letting '\b' through in both. Other tests in this batch cover the cache generator and the synchroniser run. They touch separate code and need no change here.